Several screens in the FensaTec UI name their upload-completion handlers `client_UploadStringCompleted2`. The same name stands for different work on each screen: the parent email lookup, limit changes, turning parental control off, and recovery email. That makes the code hard to read and search. In this screen, the handler for the parent email request should get a name that says what it handles.

In this screen the parent email request goes to `SecureConfig.ApiEndpoint23` through `ServiceHelper.UploadWithRetry`. It is sent once at the point commented "Request the parent email used", and again from inside the handler when `e.Cancelled` is true. Both calls pass `client_UploadStringCompleted2` as the completion callback. The name is generic and repeats across files, so a search for it turns up unrelated handlers for limit changes, turning parental control off and recovery email. The trailing "2" tells a reader nothing. I'm renaming it `ParentEmailCompleted` to match its doc comment about the email lookup. The sibling screens are getting the same kind of purpose-based names, such as `TurnOffCompleted`, `RecoveryEmailCompleted` and `LimitChangeCompleted`.

Both references in this file have to change along with the method itself: the first request and the cancelled-retry call. I'm leaving `client_UploadProgressChanged` and the handler body alone, so behaviour stays the same. I should still check that nothing else, such as XAML or other code, wires up the old name. A test should confirm that the first request and a cancelled retry both still land in the renamed handler.